When a daily reward claim is refused, for example because today's reward was already collected, the calendar still plays the coin fly-to-counter animation, so the coin counter seems to credit coins the player never got. Coins should fly only after a claim actually succeeds. A refused or failed claim should leave the counter on the current balance, with no animation.

Right now DailyCalendarDayBlockView awaits _onClaimClickedCallback(_dayNumber) and, if the await doesn't throw, always calls CurrencyAnimationManager.Instance.PlayFromTransformToDefaultCurrencyPos. The callback doesn't throw for a refused claim. It logs "[DailyCalendarPanel] جایزه امروز قبلاً دریافت شده." and leaves the day claimable. So the animation runs anyway and passes the balance read after the await as its last argument. I could have the callback return a success flag or throw on refusal, but that means changing its signature and every caller. The view already tracks _canClaimThisDay, and a refused or failed claim probably leaves it true. So after the await I return early when _canClaimThisDay is still set, and skip the animation. I still need to check that a successful claim really clears that flag before the await returns. If it doesn't, the guard would block every animation.

The tests should cover both paths. In the success test, after "Claim OK: day=1" and the +100 coins, the counter text under coinLabelText's CurrencyTargetUI ("currencyText") should reach "1.1K". That shows the fly animation updated it. In the refused-claim test, I record the counter text, run the engine for 4 * 60 frames, and assert the text hasn't changed. That run should be long enough for a stray animation to land. A small helper in the test class finds the counter text.